The USB status enum's note about unchecked casts for values above int.MaxValue is attached to the pending status, which is 0x40000000 and fits in an int. Readers are misled. The note should describe the values that actually need the cast.

Right now WD_USBD_STATUS_PENDING carries the XML doc comment explaining that USBD values exceed int.MaxValue and need unchecked casts. It is also itself written as unchecked((int)0x40000000). But 0x40000000 is below int.MaxValue, so the cast does nothing. Tooltips and generated docs therefore show that explanation on a USBD member it does not apply to. WD_USBD_STATUS_ERROR at 0x80000000 is the first value that really overflows.

I'll write PENDING as a plain 0x40000000 literal and move it above the comment, next to WD_USBD_STATUS_SUCCESS. The comment then attaches to ERROR, whose cast it explains, and HALTED, CRC and the rest follow it. The numeric value of PENDING stays the same, so interop and any existing comparisons are unaffected. A test only needs to pin (int)WD_USBD_STATUS_PENDING as 0x40000000 and ERROR's bit pattern as unchanged.